The mixing dialog's code is harder to read than it needs to be. The port table's local names say "AD" even though the entries are named U01 to U20 plus an OFF entry. Several casts just repeat the type a value already has. A parsed number is stored in a throwaway local only to be assigned on the next line. Related dialogs have similar problems, such as a timer address held in a variable called `index` or `com`. I want these names and expressions to say what they hold, with no change at all in how the dialogs behave.

In the constructor, two parallel arrays are built, `adPorts` and `adPortAddresses`, and loaded pair by pair into `portList`. The comment above them says they are paired by index, and that OFF maps to 0xFFFF. The names suggest analog ports, but the entries are OFF and U01 through U20, mapped to addresses from 0x4462 upward. I will call them `portNames` and `portAddresses`. The arrays keep their contents, their order and the loop bound, so `portList` ends up with exactly the same entries.

When the mixing structure is loaded, each 13-byte command is stored with `cmd as Extensions.Collections.ByteList`. Elsewhere, the list view's sub item is fetched with `as ListViewItem.ListViewSubItem`, yet indexing `SubItems` already yields that type. The `cmd` cast only makes sense if `cmd` is already a ByteList, and that is probably so, since `cmd[4]` and `cmd.Count` are used directly. I still need to confirm the declared type. If it were something wider, the `as` would quietly store null on a mismatch, and dropping it would become a compile error rather than a change in behaviour. That is an acceptable way to find out. In the in-place editor, `decimal val = decimal.Parse(item.Text)` followed by `numUpDown.Value = val` becomes a single assignment. Both a parse failure and an out-of-range value still throw inside the same try, so the catch still starts the editor at 0.

The same cleanup goes into the timer dialog. There, a local named `index` actually holds the address read from bytes 3 to 5, and `com` holds the chosen timer address. I will rename them `address` and `timerAddress`, and update the comment that mentions `com`. The `(string)programCode[0]` casts are dropped, which only compiles if `programCode` is already typed as a string list. I will check its declaration before relying on that. The `(address - 60) / 2` mapping and the switch over indices 0 to 3 keep their values, so the commands that get built stay the same.

No behaviour should change, so tests should pin down that sameness. `portList` should hold 21 entries, with OFF mapped to 0xFFFF and U20 mapped to 0x4488. Loading a program containing two 13-byte commands for the same key should keep the later one. Editing a cell whose text is empty or out of range should open the editor at 0. In the timer dialog, an address of 0x40 with a wait of 25 should restore index 2 and 2.5. The rebuilt commands should also match byte for byte what the dialog produced before.